A PlayLevelTests test of the idle hint after a move is unreliable. Its first move can leave the board with no valid moves, so it may get shuffled before the hint runs. The test should set up a board where a spare move is guaranteed to remain after the first move, so the hint always nudges that pair's two candies.

Right now the test calls Arrange() with no arguments, then drags Cell(7,8) down and settles. It counts on whatever board comes out of that to still hold exactly one move, the spare one at (7,8)/(8,8), whose candies should get the MissUp/down hint. Nothing in the setup makes sure of that. If the drag uses up the only move, the board may be shuffled, and the later Animator checks on CellAt(8,8) and CellAt(7,8) become meaningless or flaky.

I am giving Arrange explicit rows. The row strings place c5 candies so that one move is made and a separate spare move stays behind. The drag then moves to Cell(7,2), away from the spare pair, so the first move no longer touches the cells the hint is meant to animate. After Settle(), the plain Arrange() call and the assertions stay as they are. I am also rewriting the comments to say why the second spare move exists. The test should pin down that, after a move and the idle time, the hint animates only the two spare candies toward each other and no shuffle happens.